On the custom VAT page, the deductible switch shows no picture. The Toggle component never loads its on and off images, so users cannot see the switch's state. The toggle should show the "toggle_on" or "toggle_off" image that matches its current value.

In the Toggle component, the static fields _imageOn and _imageOff are declared readonly with no initializer. Unless something else assigns them, which I still need to check, they stay null. Whatever the control puts into its Image's Source is therefore null, and the switch renders blank. The simplest fix is to initialise both fields inline with ImageSource.FromFile("toggle_on") and ImageSource.FromFile("toggle_off"). They are shared across every Toggle and built once, which suits fixed assets better than loading per instance.

For the test, I extend the existing custom VAT app test once AvailableCustomVatRates has loaded. It finds the single Toggle among the page's descendants, takes its single child Image, and casts the Source to FileImageSource. It then checks that File equals "toggle_on" when vat.DeductibleRate is true and "toggle_off" otherwise. That pins down both that the image is set and that it follows the bound state. The casts also fail loudly if Toggle's structure changes.